Report classes each keep the first row of every measured page in a differently named controller array: PageList, NewBlockPage, Pages, PageIndex or Page. They all do the same job of stopping the print pass after ToPage. I want one consistently named store so the reports read alike and are easier to maintain.

In this 1099 records report, the measuring pass bumps TotalPages and stores PrintIndex into go_RpController.PageList for each new page. The print pass then ends with HasMorePages = False once PrintIndex is greater than PageList(ToPage). The sibling reports do exactly the same thing through NewBlockPage, Pages, PageIndex or Page. I don't think this is a bug. It's five names for one concept, and that makes the shared controller confusing. I'm consolidating everything on a single array, FirstIndex, because it says what the value is: the list position where a page starts. I'd rather do that than pick one of the existing names.

The logic stays exactly the same. The strict greater-than comparison, the dependence on a prior measuring pass, and the requirement that the list contents not change between passes all carry over. The controller declaration probably needs the new array with the same bounds and the old ones removed, and every report has to switch over together so nothing still indexes a dropped name. A test should check that printing a page range, for example 3 to 3, produces exactly the same pages as before. The comments that still say PageList should be updated too.